The fixed name ranges an event can use do not work. Ranges set up for one event are not stored, so they are gone the next time the event is opened. The letter groups the prints rely on are never built, so a print split by name range finds no letters. The ranges should be saved with each event and read back when it is opened. Each range's letters should be available to the prints. An event with no saved ranges should simply have none.

LoadFixedRanges, SaveFixedRanges and MakeFixedRanges are all empty. Whatever the form does with nRanges and fnr therefore never reaches disk. nrange1 to nrange6 are never filled, so the prints that loop over them have nothing to read. The per-event file fileFNR(nx) is where the ranges belong. I write it with the same VB FileOpen and Write/Input style the rest of the project uses, as LoadSkinPrizes does for file 320. A separate storage scheme would only add a second convention.

The file holds nRanges, then the twelve bounds fnr(1) to fnr(12), which are the character codes of each range's first and last letter. Loading first does ReDim fnr(13) and sets nRanges to 0. If the file is missing, the sub leaves at that point with no ranges. I only set FixNameRange from nRanges > 0 once the file has been read. Whether a missing file should also clear that flag, and whether the callers set it first, still needs a look. After reading, MakeFixedRanges builds the letter arrays.

For range k, the letters Chr(fnr(2k-1)) to Chr(fnr(2k)) go into slots 1 up to their count. I size the array to leave one empty slot after them, because the prints read from 1 to UBound - 1. A range beyond nRanges gets ReDim letters(1), so that loop reads nothing. Every range gets its own ReDim, so no two nrange arrays share storage. A range whose end comes before its start would give a bad array size. I still need to check whether the range entry already prevents that.

A test should save and reload a few ranges and confirm nRanges and fnr come back unchanged. It should open an event with no file and expect no ranges. It should check that a range from A to C gives A, B, C in slots 1 to 3 with UBound 4.